Several calculations in the politics simulation borrow the turnout limits `maxTurnout` and `minTurnout`, and one borrows `minPopulation`, only because their values happen to match a number the formula needs. Corruption is clamped with the turnout maximum. The democracy percentage and the female president share scale by it. Starting voter shares, law-proposal thresholds, revolution chance and mission cooldowns also depend on these constants. Anyone who retunes turnout or population would silently change all of these. These formulas should use their own fixed values, so each of these systems behaves the same no matter how turnout or population limits are tuned.

Right now `maxTurnout` appears as the 100 in many places that have nothing to do with turnout. It is the upper clamp of `Corruption` and the guard in the method that adds to `CorruptionActions`. It scales the democracy score to a percentage and gives the female president share as a complement. It divides the demand slots in the ideology code and caps the player-voter ramp in the chance calculation. It also gives the total share spread across rival parties at start, plus the top-up when the party sum is 90 or below. `minTurnout` is reused the same way as the 20 in the law-count switch, the revolution chance ramp and the corruption-to-cooldown mapping. `minPopulation` is the age cutoff in the ageing loop. The comments already admit this: one says `maxTurnout` "serves here only as the ceiling of 100", another that `minTurnout` "serves only as the threshold 20", and the cooldown comment speaks of corruption 20..80.

The trouble is coupling by coincidence. These quantities are percentages on a 0..100 scale, or fixed tuning points. If turnout limits are ever retuned, corruption could stop clamping at 100. Democracy would no longer read as a percent, and party shares at game start would no longer sum to 100. Nothing would show that these were linked.

I'll write the literal values into each formula: 100f where a percent ceiling or total is meant, 20 or 20f for the lower points, and 70 for the age cutoff. The comments say the turnout constants are 100 and 20 today, so those swaps should keep current behaviour. For `minPopulation` I'm assuming its value is 70, and I need to check that before relying on it. I could add new named constants like a percent maximum, but a plain 100 reads clearly in a percentage formula. The other values are single-use tuning numbers that sit next to their own comments. The comments that explained the borrowing go away or get shorter, since nothing is borrowed any more.

The start-of-game voter share and the under-90 top-up need care. They look like turnout at first glance, but they fill party shares up to a whole, so 100f fits them. I'll leave untouched any place that really uses turnout, so the constants keep their proper role. `CorruptionActions` still grows as long as the clamped value is under 100; this change doesn't address that.

While in the event property, I'll also drop the `(int)` casts on both sides of the `_Event._Type.System` comparison. Comparing the enum values directly gives the same result and reads better.

A test should hold turnout constants at other values and check that the invariants stay the same. Corruption should never exceed 100 or fall below 0. Democracy should be 50 for the documented example of up 40, down -20, current 10. Demand slot width should be RoundUp(100 / Demands), so 25 for four demands. Party voters at start should sum to 100. Corruption of 20 should map to a cooldown range of 25..50. After that, I should search for any remaining use of these constants outside turnout or population logic.